The test project has two separate fake Xamarin.Forms platforms. One is a Controls-only copy. The other is a shared helper, and its ticker throws NotSupportedException, so it cannot back tests that animate or create a ticker. The recording logger is registered only on the first Init call, so each test sees log entries from earlier tests. Because Forms, FreshIOC and MessagingCenter are static, tests that run in parallel can also interfere with each other. I want one shared platform that every test can use, a clean logger for each test, and reliable, isolated test runs.

Today the shared helper's Init takes a lock and returns early once initialized is set. Only the first call sets Device.PlatformServices, sets Device.Info and registers RecordingLogger as a singleton in FreshIOC. So Logger returns the same instance for the whole run, and its recorded entries pile up across tests. CreateTicker throws, which breaks any code path that asks for a ticker. The Controls tests have their own FormsPlatform, which already uses a do-nothing ticker.

I'll move the logger registration above the initialized check, so every Init call registers a fresh singleton. The platform setup itself should still happen only once. Re-registering probably replaces the earlier registration in FreshIOC, but that is worth confirming. I'll give the shared helper the same do-nothing Ticker that the Controls copy uses, then reduce FormsPlatform to a static Init that forwards to FormsTestPlatform.Init. That way the Controls tests keep their call site and there is a single implementation. One behaviour changes: the shared GetHash and GetMD5Hash return their input, while the old Controls copy used GetHashCode. Controls tests that depend on the hash value need a check.

A fresh logger per test only helps if tests don't overlap, because the logger, Device and MessagingCenter are all process-wide. So I'll add an assembly-level xUnit CollectionBehavior with DisableTestParallelization. Putting each class in a named collection would also work, but it is easy to forget. Tests should pin down two things: after Init, Logger starts empty even when an earlier test logged something, and creating an animated view no longer throws.